When printing Chinese text with a width limit, a long line is wrapped at a fixed count of encoded bytes. That count can land in the middle of a two-byte GBK character, so one half ends one printed line and the other half starts the next, and the printer shows garbage. Wrapped lines should break only between whole characters while still respecting the column width.

Right now the text is first run through GetSimplifiedChineseFriendlyEncodedText, which leaves a string where each GBK byte is its own char, so a Chinese character takes two columns. That column count matches the printer's cells. Each newline-separated piece is then passed to SplitToChunks with the width, and that cuts at exactly every width chars. It has no notion of lead and trail bytes, so a pair can be split, which is also what the existing comment admits. I'll write a small private splitter in this class and call it in place of SplitToChunks. The width rule stays the same, but it walks the string one character at a time: a char in 0x81–0xFE with another char after it counts as a two-byte unit, anything else counts as one.

When adding the next unit would push the chunk past width, and the chunk already holds something, I close the chunk. That means a chunk can come out one column short. The i > start guard makes sure a width of 1 emits no empty chunk, because a single two-byte unit then gets a chunk to itself. A lone lead byte at the very end is treated as one byte. I also need to update the comment. Tests should cover an odd width over all-Chinese text, mixed ASCII and Chinese, and text that fits exactly.